When the app starts, a Gate.io futures contract whose scheduled launch time has already passed but which the REST API still reports as prelaunch is stored as Upcoming. It should be stored as Live, the same as when the launch timer fires while the app is running.

BuildSnapshotAsync takes the rows from FetchRestSnapshotAsync as they come and returns them straight away when there is no feed. A contract that is still "prelaunch" with a launch_time five minutes in the past therefore lands in the snapshot as Upcoming. The launch timer probably only handles launches that are still in the future, so nothing ever moves that listing to Live. I will normalise the rows right after the fetch, in the snapshot builder. Any Upcoming row whose ScheduledLaunchAt is at or before `now` becomes a copy with Status Live and FirstSeenLiveAt set to ScheduledLaunchAt, which mirrors what the timer would have recorded.

Doing it here, before the feed merge, means both the no-feed path and the feed path see the same rows. I reuse the same `now` for the fetch and for the comparison. A launch time exactly equal to `now` counts as Live. Rows with no scheduled time should compare false and stay Upcoming, though I still need to confirm the type of ScheduledLaunchAt. The test serves a prelaunch contract with a past launch_time from the mocked contracts route, starts the composition, and asserts that the stored listing is Live.